The PostDynamic record-view tests do not cover two party views: a party's bill-wise outstanding and a vendor's day-wise ageing. Both read ledgers kept in per-financial-year databases named after the booking division's prefix. That makes it easy to break them without noticing by picking the wrong year, dropping the booking-type filter, or reading the wrong opening-balance column. I want tests that pin down both views end to end. They should also keep the class's header comment accurate about which views it covers, because accounts staff rely on these statements.

The test class posts to PostDynamic with a module, a button and field values, then asserts on the returned FieldID and Table. It already covers account statements, GST entries, accounting entries, a vendor's mail filter rules, mails from a domain and pending compliance work. Bill-wise outstanding and day-wise ageing sit beside those views and go through the same Post helper, but nothing exercises them. I want both added to the same test, after the filter-rule checks and before the mail checks. That way they reuse the same logged-in user and party code.

For bill-wise outstanding, the ledger is a database named from the posted prefix plus the financial year of the posted date. I plan to create BILLWISE2031 with a Voucher table shaped like Aldevex.Voucher and post the date 2032-02-10. February falls before April, so the year should resolve to 2031. I seed two debit bills of different types (AIR as B1, HTL as B2) and one credit receipt R1 of type BRV, all against VC_CODE 162010 for the party. Through module 345, button 2268, I expect FieldID 2267 and exactly B1 then B2, so the receipt stays out and the order is fixed. Through module 309, button 2738, with booking type HTL posted, I expect FieldID 2739 and a single row B2 with Amount 250. That pins down that the type filter applies only when a type is posted. The module 345 call posts no type and returns both bills.

Day-wise ageing depends on today's date, so the seed has to be relative. I compute the current financial year from DateTime.Now, with months before April belonging to the previous year. I create a DAYWISEV master database whose VENDOR table has VN_OB_ columns for that year and the year before, set the vendor's opening balance for the current year to 100, and name the vendor "Day Wise Tours". I then insert vouchers dated 3 days ago (50) and 20 days ago (70). Each one goes into the DAYWISEV database of its own date's financial year. Near April 1 the two dates can fall in different years, and that is exactly the cross-year read the view must handle. For this reason I create Voucher tables for both years up front.

The expected result is FieldID 2766, NAME "Day Wise Tours", Opening 100, LAST15DAYS 50.00 and LAST30DAYS 70.00. That shows the 20-day-old voucher lands in the 15–30 bucket and not the first one. I compare the bucket values as strings because they probably come back formatted to two decimals, while I cast Opening to decimal.

Setup uses CREATE ... IF NOT EXISTS and LIKE Aldevex tables, and ALTER ... ADD COLUMN IF NOT EXISTS for the opening-balance columns, so reruns against the same server don't fail. The seeded rows are keyed by the per-run party code, so old rows from earlier runs shouldn't leak into these assertions. Still, the BILLWISE and DAYWISEV databases persist across runs, which is worth remembering. The day-wise voucher dates go in as parameters, not literals, to avoid format issues.

Finally, the class header comment lists the views covered. I'll extend it to mention a party's bill-wise outstanding and a vendor's day-wise ageing so it stays an accurate index. No production code changes here; if either assertion fails, the fault lies in the view's query, not the test setup.